Two problems on the voucher screen. When the unit of a detail row is picked from the unit lookup, only the unit and its factor are written back. The row's base-unit quantity and outstanding figures stay at their old values until something else recalculates them. Also, the customer code box stays editable while the user is only browsing vouchers, though the other header fields are locked. Both should behave like the rest of the form.

In the unit-lookup branch of the detail grid handling, a returned row from luDvt writes drv["dvt"] and drv["he_so"] and then breaks. Nothing derived from the new factor gets refreshed. The quantity in base units and the outstanding amount depend on he_so, so they go stale. There seems to be a helper for this already, UpdateQtyBaseAndOutstanding. Calling it on the same row right after the factor is set is simpler than copying its arithmetic here. That way the unit-change path uses the same recalculation as the other edits, probably including any null handling it already has. A test should change the unit on a row that has a quantity and check that the base quantity follows the new factor.

The enable/disable blocks for the view and edit modes switch txtDien_Giai, txtMa_Kho, txtMa_Khon, txtOng_ba, txtDia_chi and others, but they never touch txtMa_kh. So the customer box stays live while browsing. I'll add it to both blocks, disabled with the others and enabled again with them. This matters more because the designer now hooks txtMa_kh to ValueChanged instead of Validated. A box left live during navigation could trigger a customer lookup and dirty the dataset. The tests pin this down: after Next and Previous, txtMa_kh and txtTy_Gia must be disabled and dsVoucher must report no changes.